When a daily quest is claimed within a day of the last one, the code that advances the streak reaches back into the global save singleton for the quest record instead of using the record the method already holds. The reset branch and the advance branch should update the same record, so the logic is consistent and easier to follow.

Right now, if currentTimeDifference.TotalDays is greater than 1, the method resets currentDailyQuest.CurrentIndex to 0. Otherwise it reads SaveGame._this.dataSaveDetail.dailyQuest into a second local, currentDailyQuestToEdit, and does all the work through that. It increments CurrentIndex. Past 4 it pins the index at 4 and bumps CurrentGroup, capping the group at 2. It calls UnityAnalyticsObrenexHelper.AnalyticUserInDailyQuestGroup only when the group actually changes. So one branch edits one reference and the other branch edits a second reference fetched from the singleton. That makes it unclear which record is authoritative. It also ties the advance path to global state.

I'll drop the second local and run the increment, the caps and the analytics call on currentDailyQuest. The index and group limits and the analytics condition stay exactly as they are. I still need to check where currentDailyQuest is assigned. It is probably the same save record, but if SaveGame.DailyQuest is a value type, or the two can differ, the saved result could change. A test should cover several things: the index advancing on a same-day claim, a clamp at index 4 that moves the group, the group stopping at 2, analytics firing only on a real group change, and the reset when more than a day has passed.